The guild building deploy/upgrade panel judges building prerequisites incorrectly: for a required building in certain states, the lookup behind the check gives a result that does not match whether the requirement is really met. As a result, the panel can show a missing-requirement tip wrongly or fail to show one. Both prerequisite checks should judge required buildings consistently and correctly, so the tip matches what the server will allow.

Both places in this UI walk `detailConf.BuildingRequire` in config order and call `solarSystemInfo.GetGuildBuildingByType` for each entry. A requirement counts as unmet when the lookup returns null or when `m_level` is below `info.Level`. The first place raises a tip, choosing the deploy or update string table entry from `isDeploy`. The second reports the first unmet prerequisite. The lookup's behaviour decides which building, if any, is compared. For prerequisite purposes that is probably the wrong choice for some building states. Other callers probably rely on the current behaviour, though.

Changing the lookup globally would risk those other callers. So I plan to give `GetGuildBuildingByType` an explicit boolean option and pass `false` only from these two prerequisite checks. The default keeps everyone else unchanged. The signature change lives in the solar system info type and still needs a check that every other caller compiles and keeps its intended meaning. Both checks here must pass the same value, or the tip and the report would disagree. A test should pin down the prerequisite result for each building state the flag distinguishes: a missing building, one below level, and one in the state that was being judged wrongly.